The SetProperty helper in the BootLoader view-model base takes its property name in a parameter called VarName. The name breaks .NET camelCase conventions and does not say what the value is: the property name passed to PropertyChanged. Callers and the XML doc should read clearly.

SetProperty<T> compares the old and new values with EqualityComparer<T>.Default. When they differ it assigns the field and then raises OnPropertyChanged with a PropertyChangedEventArgs built from the third argument. That argument is called VarName, which reads as if it were the backing field's name. It is really the name of the public property that bindings listen for. I rename it to propertyName and update the param tag in the XML doc to match. The body keeps the same logic, and raising the event still happens after the assignment.

This is a rename only, so behaviour does not change for positional callers. Any caller that passes the argument by name (VarName:) would break, so I still need to search the project for that and for overrides of this virtual method. Overrides can keep their own parameter names, but aligning them avoids confusing named-argument resolution. I could add CallerMemberName, but it changes the method's signature and how it is called, so I leave it out of this rename. A test should check that PropertyChanged fires with the given name only when the value actually changes.